When a Workshop user places an order, the order items are priced at the product's regular sale price. They should use the discounted price that the cart and the order summary already show. As things stand, a workshop pays and sees a different amount from what its orders record.

When the order is built, each cart line becomes an OrderItem. At that point UnitPriceInclTax and PriceInclTax are taken from Cart.tblProductMgmt.SalePrice, so the stored item price goes back to the product's list price. Meanwhile the cart row carries its own UnitPrice, which is probably set when the item is added and already reflects the workshop's price. The order summary and the order Amount are expected to show 108, but the item currently records 135. The fix is to price the item from Cart.UnitPrice for both the unit price and the quantity times unit price total, so every place agrees.

I am not adding a role check at this point, because the cart price should already be the right one. Still, I need to check that UnitPrice is filled for every cart row, including carts created before this change. Tests should pin the workshop's summary SalePrice, the order Amount, and the stored UnitPriceInclTax all at 108.